When item 7 formats a document, short numbered heading lines such as 一、总则, (二)适用范围 or 三. 附则 come out looking like ordinary body text. Users want an option that bolds these short numbered lines while leaving long numbered paragraphs and normal text alone, so section headings stand out without manual editing. Alongside this, the item 7 space-deletion step should be pinned down so that &-sequences inside links, like &page=2 or &m, stay as literal text.

Today FormatDocument's run loop only sets the font name and size on each run of a body paragraph. Nothing looks at how a paragraph begins, so numbered heading-like lines are never bolded. I am adding a ChBoldPara checkbox. Inside the same run loop, when it is ticked, PText is shorter than 35 characters, and the text starts with Chinese numerals followed by 、, . or ．, or with numerals inside half- or full-width brackets, I set Rn.Font.Bold. Putting the check in that existing loop keeps the rule limited to body paragraphs and keeps headers and footers out, just like the font settings. The length limit is strict (< 35), so a numbered paragraph of 35 characters or more stays plain. I am updating the doc comment for FormatDocument to describe the new rule.

The test needs to cover each prefix form: 一、, (二) and 三. with a space after the dot. It also needs a numbered line padded well past the limit ("四、" plus 35 characters) and a plain sentence. The expected result is bold, bold, bold, not bold, not bold. The test checks Runs(0), which is probably enough because each generated paragraph is a single run. ChToTitle is off, so the first line is treated as body text. The test also unticks ChBoldPara at the end, probably because the loaded form can be reused by later tests. A separate test for ChDelSpace feeds in a URL with several & parameters and expects only the spaces removed, with the & codes kept exactly as text.